The scene-building code finds objects it has just created by calling GameObject.Find on their names. This happens for the level-select sprite slots and for the level creator manager. The lookup by name is indirect and fragile: it can pick up a different object with the same name or return nothing if the object is inactive. It also does a scene-wide search for no reason. The wiring should use the created objects directly, so that the references point to exactly what was built.

In the level select setup, the loop creates three objects named PreviousLevelSprite, CurrentLevelSprite and NextLevelSprite and adds an Image to each. It then assigns ui.previousLevelSprite, ui.currentLevelSprite and ui.nextLevelSprite through GameObject.Find with those same strings. LevelCreator works the same way. It adds a LevelCreatorManager, sets selector on the returned component, and then gets the manager again through GameObject.Find("LevelCreatorManager").GetComponent. Add<T> already returns the component, so the object is in hand when it is made. The second lookup only adds risk. If another object shares the name, such as a leftover from an earlier build step or a prefab instance, or if the new object is inactive, Find can return the wrong thing or null.

So I will keep the return value of Add<Image>(Make(...)) and take .gameObject for each sprite slot. For the creator, I will store the Add<LevelCreatorManager> result in a local and set selector on it. I am dropping the loop because three explicit lines are clearer than a loop followed by three lookups. Creation order, names and the Image components all stay the same. A test should build both scenes and check that each ui sprite field is the exact object holding the Image, and that creator.selector equals prefabs["Selector"]. It should pass even when a same-named object already exists.